In the OAuth callback handling, the request payload sent to the token exchange endpoint sits in a local named `body2`, which says nothing about what it holds. Give it a descriptive name so the login flow reads clearly, with no change in behaviour.

After the callback checks that `code` and `state` are present and that `state` matches the value generated for this attempt, the code serializes the code, the code verifier, the redirect URI and the nonce into a JSON string. That string is then POSTed to the configured `exchangeUrl`, or to the default native endpoint under `App.BaseUrl`. The local is called `body2`. The suffix hints at an earlier `body` somewhere in the method, but the name does not say this is the exchange payload. I'm renaming it to `exchangeBody` and updating its single use in the `App.Http` call.

The variable is local, so nothing outside this block refers to it. I still need to confirm that the method has no other `exchangeBody` that would clash. Nothing else changes: same serialization, same URL choice, same status and `token` handling afterwards. A test does not need new assertions. An existing login-flow test, if there is one, should still show the same four fields sent and the token read from a 200 response.